Callers elsewhere in the game need a simple way to tell whether the device has a tablet-like screen, meaning one taller than 3:2 such as 4:3. Layout code can then adapt to it.

They also need a named way to say that the city scene is reached from the login side when picking the epilogue sequence origin. Today they have to repeat the aspect math or hardcode the enum value.

GetDeviceAspect already returns an aspect value. Per its comment, anything wider than 3:2 is capped at 1.5, so a result below 1.5 means the screen is taller than 3:2. I'll add IsTablet as a thin wrapper that returns GetDeviceAspect() < 1.5f. Then the threshold lives in one place and isn't copied into each caller. The comparison has to be strict. An exact 3:2 screen, and any wider one capped to 1.5, must count as not a tablet. A test should check that boundary. Since the method goes just above GetDeviceAspect, I need to make sure its summary comment still sits on the right method.

For the scene origin, I'll add a small static class SceneID with a constant CITY equal to EPILOGUE_SEQ_ORIGIN.LOGIN. It is an alias rather than a new enum member, because the city is entered via the login path. A new member would need handling anywhere the enum is switched on. The callers in other files that use these still need updating.